Two admin screens don't really work. One is adding a mail domain to the SpamExperts spam filter: the chosen domain should appear in the filter's domain list, and submitting with no domain selected should show a prompt to pick one. The other is updating the third-party apps installer: after the announced update it should stop offering that update and say no update is available.

I'm going to make the Applications/AddSpamExpertsDomain flow do real work. The GET page has to offer the tenant's mail domains, including northwind.test. A POST with a MailDomainName has to return a JSON result with an empty ErrorDescription, and the domain then has to appear under Applications/ListSpamExpertDomains. An empty MailDomainName has to come back with a SelectMailDomain message, not a success. The empty-name check should probably run before any call to the filter, so a blank form never writes a blank entry.

For ThirdPartyAppsConf, the Index page shows the ThirdPartyApps.CheckForUpdate(this) action while an update is pending. UpdateApp has to record the installed version as the announced one and answer AppUpdated. After that, Index should stop rendering the action, and a second UpdateApp call should answer NoUpdateAvailable instead of reinstalling. Keying both the page and the action on the same stored version comparison keeps them in step. The tests run as sequential Get/Post calls and check page text, which is where the test seed data probably supplies northwind.test. The next thing I need to check is whether that seed data also sets up a pending installer update.